Two problems. A reset-job action that carries only a `job` attribute, with no `jobno`, crashes instead of using `job` as intended. Database errors while updating a user's app version are not caught and logged as they should be; they escape to the caller. Both paths should handle these cases cleanly.

In `ProcessResetJob` the code reads `/action/@jobno` and calls `.Value` on it directly. The next line falls back to `/action/@job` when the job number is null or empty, but that fallback can never run when the attribute is absent. `SelectSingleNode` returns null, so `.Value` throws a NullReferenceException first. A null-conditional read lets a missing `jobno` become null, and the existing null-or-empty check then takes the `job` branch. I prefer this to restructuring the lookup. A test should send an action that has only `job` and check that it is processed under that number. A second test should check that an empty `jobno` still falls back.

The two version-update methods wrap `userMinver.ExecuteNonQuery()` in a catch for `SqlException`. The connection here is probably SQLite, as elsewhere in the project. If so, a failing update raises `SQLiteException`, which that catch never matches, so the error goes past the `WriteErrorLog` call. Catching `SQLiteException` restores the intended behaviour: log and continue. I also need to confirm that the file references the SQLite namespace. A test should force a SQLite failure, for example a missing table, and check that the error is logged rather than thrown.